Our port drivers report failures inconsistently. The USB/FTDI driver uses its own PortCommError and PortCommTimeout codes. The TCP driver uses IoError and OpenFailed. The RS232 and NFC drivers use yet another set, such as PORTERROR, TIMEOUT and PERIPHERAL_COM_*. Callers that catch a PortException cannot tell a port failure from a timeout without knowing which transport is underneath. We want every driver to report the same small set of error codes, so a port failure or read timeout looks the same whatever the transport.

In the FTDI-based USB driver, any exception during write or read is wrapped in a PortException with ErrorCode.PortCommError. The same code is used for a missing port definition, when neither _PortLocationID nor _PortSerial is set, and for a non-zero status on open, where _FtHandle is reset to zero. A short read, where ReadBytes returns fewer bytes than requested within ReceiveTimeout1 plus TimeoutOffset, raises ErrorCode.PortCommTimeout. These names are specific to this driver. The TCP and RS232 drivers express the same conditions with different enum members, so consumers end up matching on several codes per condition.

I am switching to the shared codes that the other drivers are moving to. General communication, open and configuration failures become ErrorCode.PortError, and the short-read case becomes ErrorCode.Timeout. The messages, such as "USB: Read Timeout", stay untouched, so only the code changes. I am not adding finer codes like a distinct open failure, because the other transports are collapsing open errors into PortError too. A USB-only distinction would break the uniformity we want.

The edge case that matters is the timeout path. Timeout must stay distinct from PortError, because callers such as the NFC driver's catch of PortException branch on the result code to detect a data-exchange timeout. That check probably needs updating to ErrorCode.Timeout as well, and any other code comparing against PortCommError or PortCommTimeout still needs a look. A test should confirm that a short read on this port yields Timeout, and that open with no location or serial yields PortError.